The XML export code is cluttered with casts that do nothing: the repository cast to IRepository before TryGetByKey, annotations cast to IObject, nulls cast to KeyInfo[], and values cast to object or IFormatProvider. This noise makes the code harder to read and review. Remove it without changing any behaviour or output.

In the party export, the login-object lookup casts mRepository to IRepository before calling TryGetByKey<IObject> with mObjectKeyPrefix plus the party name. The cast suggests mRepository's declared type lacks that method, but the same pattern is being dropped for the repository in the administration exporter. So the declared type probably already exposes TryGetByKey directly. I still need to check that the field's type really does, and that no other overload becomes a better match once the cast is gone. If none does, the call resolves the same and the lookup behaves as before: it is skipped when the prefix is empty, and nothing is written when no object has the key.

I am removing only the cast, not restructuring the condition, so the short-circuit on an empty prefix stays exactly where it is. A build is the main check. A test should pin down that exporting a party with a matching stored object still writes it inside the party element, and that an empty prefix or a missing key writes nothing.